The tee connection settings keep only the tee style. The alignment and pipe diameter the user picks are never saved, so they reset every time. The terminal connection and alignment choices need the same check. Every value chosen should still be there when the settings are read again later.

Right now `HVACUserSetting` only has `WriteHConnRPipeTee` for the tee group. Its doc comment says "HRConnAlign" and "HRpipedia" are read but never written by this class. So anything the dialog sets for alignment or diameter is lost. I'll add the missing writers in HVACUserSetting.10.cs next to the other partial pieces. They should follow `WriteHConnRPipeTee` and write to the same keys the getters read, so a value always round-trips. A generic write-by-key helper would also work, but it would break the one-method-per-setting pattern the class already uses. The terminal connection and align type writers also need a look to make sure they store under the keys their getters expect.

The doc comment on `WriteHConnRPipeTee` should then point to where alignment and diameter are written. A writer may run against a user file that does not yet have the node, so it should probably create it. The tests start from a fresh HVACUserSetting.xml. Each one writes through one instance and reads through a new instance, which proves the value was saved to the file and not just held in memory. They use distinct values: "Top" and "2" for the tee, "0" and "2" for the terminal.